When a search term contains characters like '&', '#' or '+', the search the browser runs loses them. For example, "fish & chips" does not reach Google as that phrase. This happens both from the address box and from the intro screen. Searches should send exactly what the user typed, with spaces still shown as '+', so queries with symbols give the right results.

Right now, when the text has a space or no dot, the search path builds the Google query by replacing only spaces with '+' and appending the rest as typed. So an '&' starts a new parameter and a '#' becomes a fragment. A literal '+' reads back as a space. I'll escape the whole text with Uri.EscapeDataString and then turn "%20" into '+', so plain phrases still come out as "cats+and+dogs" and "fish & chips" becomes "fish+%26+chips". The same building code exists in two places, the textbox handler and the OnNavigatedTo path that reads SearchBoxText, and both need the same change.

The intro page passes the typed text raw in the SearchBoxText query string, so an '&' there would cut the value before it arrives. It also needs escaping, on the assumption that NavigationContext.QueryString hands back the decoded value. The start test should become a theory that checks the page URI carries "fish%20%26%20chips" and that wb1 and textBox1 end up with "q=fish+%26+chips". It should also keep the "cats and dogs" case.